Two things on the battle screen disagree with the rules. When several followers are destroyed at once, as with the witch's Archmage of Spires, the side's graveyard count can be left showing a number from partway through rather than the final total. When a token is summoned onto a field that is already full, the rules banish it, but the card stays visible on the board. The screen should match the game state in both cases: the graveyard label shows the true count once the effect settles, and a banished overflow card is no longer drawn.

The practice-battle tests always open the same game: StartPracticeBattle picks "Deck_1", taps "Class_2" and seeds UnityEngine.Random with 0. The test that checks the graveyard panel then plays at most one follower per turn, through PlayableFollower, for up to 10 turns until something is destroyed. That reaches a single destroy. It never reaches a board wipe or a full field, so neither bug can show up in it. To reach those states I have to choose the deck, the enemy class and the seed. I'll give StartPracticeBattle optional parameters for all three, with defaults equal to today's values so the existing callers don't change.

The graveyard bug is in DestroyLethalCards. It puts a Destroy vfx for every lethal card into one ParallelVfxPlayer. Each of those shows the cemetery count as it was when that card died, and they finish in no fixed order. The label ends on whichever one finishes last, and that may not be the final count. I don't want to make the destroys run one after another, because that would slow every multi-kill. Instead, when there is more than one lethal card and the side has a view, I'll wrap the parallel set in a SequentialVfxPlayer followed by a CemeteryChangeVfx, so the true count is written last. With a single kill the order can't go wrong, so that path stays as it is. For overflow, the vfx that shows the summoned card on a full field only waits out its show time. I'll add a vfx after that wait that takes the card off the board. Whichever class I use for it, probably one named DestroyOverflowCard, needs a check that it does what the rules do and nothing more.

For the tests I need a way to play turns that actually fills a board. I'll write a helper that, on each turn, keeps playing the most expensive follower the player's PP can pay for. It skips any card whose skills include IsUserSelectType, because a target prompt would stall the drag. After each play it waits until the vfx manager is idle and the card has left the hand. When no more cards can be played, it lets 60 frames run and ends the turn unless the condition is already met. It gives up after 12 turns. On failure it prints the whole battle log, so a seed that stops reaching the scenario explains itself instead of just failing.

I'll run the witch's "DefaultDeck_3" against "Class_5" with seed 23. The intent is for that deal to lead to an Archmage of Spires wipe and to an enemy token overflow. Only the helper's assertion can confirm it does, and if a future rules change alters the deal, that message will show what happened. The existing graveyard test moves to this setup. Its first check works for any first destroy, because it still picks the side from the log line's "Player" prefix.

The multi-kill check has two parts. First, at least three "Enemy: … is destroyed" lines appear between the Archmage play and the player's turn end, which confirms the situation really arose. Second, the enemy's GraveLabel ends up equal to CemeteryList.Count. That second part is a RunUntil with a 600-frame limit, not a check on a single frame, because the corrective count arrives after the parallel destroys finish.

The overflow test waits until the enemy's BanishList is non-empty and expects exactly one card in it. It checks for the log line "Enemy: no room in play for …; it is banished". It then asserts that none of that card's UILabels are still among the current scene's labels, the same visibility check the destroy test already uses. Both tests finish with RetireToMyPage.